A new end-to-end SSH test of the command that puts a site online (its code, then its server) needs the same throwaway repository that the app's site-update test builds inline: one whose server publishes in seconds and reports its mark and its start arguments. Both tests should share that fixture, not keep two copies of it.

Today the site-update test in AppSiteServerTests builds its fixture by hand. It makes a temp "depot-" folder, writes a stub solution under SiteDeployer.Solution, and writes a Server/GalbeRa.Deploy.Server.csproj. That project has an empty Restore target and a Publish target that writes a tiny shell script echoing the mark GUID and its arguments. The CLI-side SshJobTests test needs exactly this repository for its --depot argument. Copying the MSBuild text would let the two drift apart, and both tests assert on "{mark} --urls ..." in the same way.

So I am moving the construction into DeployProgram, the helper the CLI tests already use, as a static async method that takes the mark and returns the path. The app test then only creates the mark and calls it. The longer comment about the real publish being the CLI's SSH test goes onto the helper's doc comment. Here I keep a one-line summary. The repository path, the mark, and the try block that follows stay as they are, so the assertions probably need no change. It is worth checking that this test project can reach DeployProgram and SiteDeployer.